A game test that checks team and boost materials across levels has narrating comments about engine timing and selector behaviour. Those explanations live outside the code they describe and can drift from it. The test should read from its steps and assertions alone, with behaviour unchanged.

The test triggers the game state and checks that the two renderers show "friendly2" and "enemy2". It then runs one frame and expects the start object to show "enemyBoost2". After that it switches the lead's DAOLobby TeamChoice to TeamB and goes through TriggerFromGame with Error.Finished and back into the game. Two comments explain these steps. One says the boost track waits a frame for the level to become fully active. The other says selectors pick their material once, so a later level keeps it. Both describe behaviour that lives in other code, not in this test, so they can go stale without anything noticing.

I'll delete both comments and leave the calls and assertions exactly as they are. I could reword the comments instead, but that keeps the same drift risk. The RunFrames(1) before the boost assertion and the re-entry sequence already show the timing and the "picks once" rule. No test logic changes, so the test should pass as it does now. I'll still run it to confirm nothing else in the file depended on it. Only this test file changes alongside this, so none of it touches the selector or boost code.